The alarm-limit settings code for the 102x sensor window does not line up with the rest of the project. It sits in the `Acme` namespace while the other pieces of `frm102x` and the related forms use `LANNOTRA`. It also refers to sensor types by names like `sSTPM25`, `sPMCnt` and `sSTTemp`, which the current `SensorType` no longer uses. Because of this the window does not build as one form. Saving limits should work again with the same sensor types the window uses when reading limits back, and nothing should change in what gets sent to the device.

This part of `frm102x` reads each limit text box and the matching mode combo box. It clamps the value and then calls `AIProtocol.SetSensorAlarmLimit`, passing the channel, a high/low selector (1 for high, 0 for low), the value and a `SensorType`. The PM mass channels clamp a non-positive high limit to 0, and the particle-count channels clamp it to 1. CO2 and CO only run for the 1022/1023 and 1021/1023 families respectively, and CO2 is sent unclamped. Humidity, temperature and dew point also get a low limit, and both limits are multiplied by 100 when `gIO.useProtocol > 0`. All of that logic is fine. What is broken is the names around it.

There are two causes. First, the file declares `namespace Acme`, while the other files in this set, including the load side of this window and `frmDL103x`, are in `LANNOTRA`. A `partial class` only merges with parts in the same namespace. Here that means this `frm102x` becomes a separate class with none of the designer fields or channel variables, so nothing in it resolves. Second, the `SensorType` members it uses (`sSTPM25`, `sPM1`, `sPM10`, `sPMCnt`, `sSTCO2`, `sSTCO`, `sSTHumidity`, `sSTTemp`) don't match the names the other code already uses, such as `SensorType.PM25`, `PM1`, `PM10`, `Humidity` and `Temperature`.

I could keep the old identifiers alive with aliases in the enum, or wrap things with a using alias. That would spread two names for each sensor type through the project, and it wouldn't fix the partial-class split anyway. The direct fix is to move the file into `LANNOTRA` and use the current member names. Those are PM25, PM1, PM10, ParticleCnt for the six count channels, CO2, CO, Humidity, and Temperature for both temperature and dew point in °C and °F.

The mapping needs care in a few places. The read side of this window used `SCALE_100` for particle counts and is switching to `ParticleCnt`. The set side should use the same type so a limit round-trips through the same conversion. I'll also check that `ParticleCnt` in `AIProtocol` probably applies the same scaling that `sPMCnt` did. Dew point deliberately uses the temperature type, as the comment says, so it stays `Temperature` and doesn't get a type of its own. The selector argument, the clamps, the ×100 scaling and the model checks on `uiCtrl.ID` all stay as they are.

Beyond this file, the sibling forms are being moved to the same names. One of them is switching `TVOC_ppb`, `HUMID` and `TEMPERATURE` to `TVOC`, `Humidity` and `Temperature`, and the load code is switching from `out` to `ref` arguments. I should search the rest of the project for any remaining `Acme` namespace declarations or old `SensorType` names, including other partial pieces of `frm102x` such as the designer part, so the whole form compiles together.

A test should first pin down that the project builds and that `frm102x` resolves as one class. Beyond that, for each channel, setting a limit and reading it back should give the same displayed value through `Utility.ToSensorStr` with the same sensor type. The particle-count clamp to 1, the PM clamp to 0 and the ×100 scaling for humidity and temperature under `useProtocol > 0` should be checked as unchanged.